The test suite checks the same consultation-lock behaviour in more than one place. One test here covers the first practitioner keeping the lock and LockedBy naming the holder, and the consultation-tray tests cover nearly the same thing. The duplication makes the suite harder to maintain. The lock checks should live in one place, with nothing they currently pin down lost.

This test class has ConsultationLockIsTakenByTheFirstPractitionerOnly. It registers a practitioner "Dr Martin" and checks that LockedBy returns an empty string when nobody holds the lock. It then calls LockConsultation twice for the first practitioner and once for the second, and checks three things. The first practitioner sees "", the second sees a message ending in the holder's name, and exactly one LockRecord for the appointment exists, owned by the first practitioner. Its comment ties this to RecetteMain calling LockConsultation after each change. The consultation-tray tests already take the lock for "me" and check that "other" sees "Dr Lefèvre", so most of this is covered twice.

I will delete the test here instead of trimming it, and fold the one missing case into the tray test. That case is a second practitioner calling LockConsultation on a lock someone else holds. I will add that call before the EndsWith assertion, with a comment naming RecetteMain and the exams. The tray test's later check that "other" still owns the record for otherAppo appears to concern a different appointment, so I will probably also check there that appo has a single record still owned by "me". The first practitioner calling LockConsultation twice and the uniqueness of the record are otherwise no longer covered, so that assertion is worth adding.